The code that turns a reputation value into a tier (Hated, Hostile, Unfriendly and so on up to Exalted) hard-codes its bounds as bare numbers such as -6000, 3000 and 42000. The same bounds appear to be the values of the reputation tiers themselves, so they are written in two places and could drift apart. I want the tier lookup to read its bounds from that single source, with every tier resolving exactly as it does today.

Today the status getter runs a chain of if/else checks against literals. Below -6000 gives Hated, then the ranges run up to -3000, 0, 3000, 9000, 21000 and 42000, and anything from 42000 up gives Exalted. Each lower bound is inclusive and each upper bound exclusive. The bounds line up with the start of each tier from Hostile to Exalted, which makes me think ReputationEnum is probably backed by those same integers. I still need to check that the enum really has Hostile = -6000, Unfriendly = -3000, Neutral = 0, Friendly = 3000, Honored = 9000, Revered = 21000 and Exalted = 42000, and that its underlying type is int. If any of those differ, the if/else chain changes behaviour without any warning. Hated's own value doesn't matter here, because Hated is only the fall-through below Hostile.

I could add a separate set of named constants. That would just make a second table next to the enum, though. Casting the enum members to int keeps one definition, and the comparison shape stays the same, so the inclusive and exclusive bounds are kept. The comment above the chain can stay as it is, since the numbers it gives don't change. A test should check each boundary and the value just below it. For example, -6001 should give Hated and -6000 Hostile, -1 Unfriendly and 0 Neutral, 41999 Revered and 42000 Exalted, plus the documented case of 10000 giving Honored.